The HUD prompt and equipment-container APIs are being reworked alongside the new storage and side-panel layout. The profile save/load code must keep building and behave exactly as before. Save and load confirmations should still show in the UI alert colour, and equipped items restored from a profile should go back into their equipment containers without normal item placement.

The save path's finally block, after closing the file, calls HUDManager.manager.DisplayTextPrompt with a named argument textColor set to ColorSelector.colors.UIAlert. The load path does the same after UpdateAllStats. When restoring items, if the target storage is an EquipmentContainerBase, the code sets newItem's position to the storage's transform position. It then calls EquipItemToContainer(gridElement, reloading: true). As part of the rework, the prompt's colour parameter becomes color, and the container's flag becomes ignoreItemPlacement. That name says what the flag does rather than why it is passed. Once those signatures change, these named arguments no longer compile.

I keep named arguments instead of switching to positional ones. DisplayTextPrompt probably has other optional parameters, and a bare colour or bare true would silently bind to whatever sits in that position. The meaning must not drift: during a load, the item has already been positioned by hand, so the flag has to keep skipping placement just as reloading did. I still need to confirm that in EquipmentContainerBase. Any other callers of either method probably need the same rename. A test should save and load a profile and check that both prompts appear in the alert colour. It should also check that equipped items land in their containers with no placement side effects.